The calibration precision helpers in the Calculate class, namely CalcMeterDiff, CalcMeterPrecisDiff, CalcSamplePrecisDiff and the two range-based precision methods, are hard to read. Each condition is first stored in a throwaway local named flag, flag2 or flag3, and only then tested. This hides the actual test, such as a discharge-current row or a zero set value or range, behind meaningless names. I want these conditions written directly where they are tested so the code reads clearly. Every method must return exactly the same results and out values as it does today. This is a readability cleanup only.

Each of these static methods takes a CaliGridDate and branches on a few simple facts. In CalcMeterDiff and the precision methods, one branch checks whether RowType is eDChgCurr; in that case MeterValue and SetValue are added instead of handled the other way. In CalcMeterPrecisDiff, CalcSamplePrecisDiff and the two range-based methods, there is also a guard that returns false when a divisor is effectively zero. That divisor is SetValue, MeterValue or the range value from BoxCalc.GetRangeVal, and the zero test uses CalRange.DoubleEquals. The range-based method also returns false for an eDChgVolt row when BoxCalc.DVSupport reports the box lacks support. Today every one of these tests is first assigned to a bool named flag, flag2 or flag3 and then used in an if. The names say nothing, so a reader has to look back up to learn what the branch means.

There is no functional problem here, only noise. The fix is to inline each expression into its if. I could instead give the locals meaningful names such as isDischargeCurrent. But each local is used exactly once, right after it is computed, and the expressions are already short and self-describing. Inlining is the smallest change that removes the indirection. I'll keep the existing result variable and the single-exit structure rather than switch to early returns. That keeps the edit small and the control flow visibly the same.

Evaluation order and short-circuiting need a check. Every flag is computed immediately before its if, with nothing in between except the declaration of result. So moving the expression into the condition does not reorder any call. In the range-based method, the compound condition keeps its && form. DVSupport is still called only for eDChgVolt rows, exactly as before. GetRangeVal stays assigned to rangeVal first, because the later arithmetic divides by it. The out parameter dPrecisValue is still set to 0.0 at the top, so the false paths leave it unchanged.

Nothing outside these methods should need to change, since the signatures are untouched. I'll scan the rest of the file for the same flag pattern in the remaining branches so the cleanup is consistent. Any leftover instances can be handled in the same way.

For tests, I want to pin down behaviour that must not drift. With a zero SetValue, CalcMeterPrecisDiff should return false with dPrecisValue at 0. With a zero MeterValue, CalcSamplePrecisDiff should return false. A discharge-current row should use the sum form, for example (MeterValue + SetValue) * 100 / SetValue. An eDChgVolt row on a box without DV support should return false from the range-based method. A zero range value should return false.